Opening a message dialog through MessageDialogHelper.Open hangs the caller. The method's wait loop never ends when the user closes the message dialog. Closing the message dialog should return control to the caller, the same way the ruler unit dialog helper already does.

At the moment the DialogClosed handler in MessageDialogHelper only clears IsOpen when args.Dialog is DialogType.RulerUnitDialog. That looks copied from the ruler unit helper, and a comment even states that only a RulerUnitDialog close clears IsOpen. As a result, closing the message dialog never clears IsOpen, and Open spins in its QProcessEvents loop forever. There is a second problem. Open sets IsOpen to true only after QOpenMessageDialog returns. If the close event is handled while that call is running, the flag gets set back to true and the loop never ends.

I'll make the handler match DialogType.MessageDialog. I'll also set IsOpen before the open call, which mirrors the ordering fix going into the ruler unit helper. One side effect is that closing a ruler dialog no longer ends a message dialog's wait. A test should check that a close event fired synchronously inside QOpenMessageDialog makes Open return, and that a RulerUnitDialog close leaves IsOpen set.